The tag printing screen no longer matches the data library's lookup and check-type names. The library now uses clearer, consistent enum member names, so the screen's references to the old ones, such as dbfindRemittanceChecksByFund, CheckNumber, chkFromRemittance and the tag Summary lookup, fail to build. The screen should use the current names and keep working as before: the checks and deposits report, the tag sweep report (by check number or by fund and period), and the tag summary report should return the same records as today.

Today the tag printing control loads remittance checks for the selected fund and date range with `TransactionList.DBFindEnum.dbfindRemittanceChecksByFund`, in one call with the leading `True` flag and one without. When a positive check number is entered it looks the check up with `DBFindEnum.CheckNumber`, takes the first match, and only runs the tag sweep report if its `CheckType` is `chkFromRemittance`. Otherwise it shows "That check is not a tagged remittance check." The summary report fills a `TagList` with `TagList.DBFindEnum.Summary`. All of these are old member names that the library has dropped in favour of descriptive ones. Other screens, like bond printing, resident worker payment and the account detail report, are being moved to the new names at the same time.

My plan is to change each reference to its new name: `TagRemittanceChecks`, `CheckByNumber`, `CheckTypes.RemittanceCheck` and `TagList.DBFindEnum.All`. The argument lists, the boolean first parameters and the surrounding logic stay the same. I could keep the old names as aliases in the library instead, but that would leave two spellings for every lookup. Updating the callers keeps the enums as the single place where the names live. One thing I still need to check is that `TagList.DBFindEnum.All` returns the same rows the summary report got from `Summary`. If the old member filtered differently, the report would change, not just its wording.

To test this, the project must build. A known remittance check number should still produce a sweep report, and a non-remittance check should still give the same message. Checks found by fund and period, and the tag summary contents, should match what the screen returned before for the same inputs.